In the lane-switching input handling, the "d" and "a" branches each store the result of the Path-tag lookup in a throwaway local named temp and then loop over it. This is noise. The task is a tidy-up that shortens these blocks and leaves behaviour exactly as it is.

When "d" is pressed and currentPosition is not "Right", the code plays the "Right" animation on the avatar's Animator. It then fetches every object tagged "Path" into a local array, temp, and shifts each one by +5 on x. The "a" branch does the same with "Left" and -5. temp is never read outside the foreach that follows it, so the separate declaration adds nothing except a name repeated in two sibling blocks.

I'm putting the FindGameObjectsWithTag call directly in the foreach header. That is the smallest edit that keeps the semantics. The lookup still runs once per keypress, in the same place, and returns the same array. A cached field would change when the lookup happens, so I'm not doing that. The position updates, the currentPosition handling and the animation calls stay as they are. A quick check that each keypress still moves every Path object by the same amount in the right direction is enough.